Feature models and feature branch models do not keep their position among their siblings. Code that has to match a feature back to its numbered user data, or to order features the way they were created, has no reliable way to do it. Each feature should carry its sibling position, the same number used when its name and user data are generated.

In the factory method for FeatureModel, featureCounter is already passed to the name-building call together with Graphics3DModel.FeatureTranslation. After that, the number is dropped: the new FeatureModel keeps only its name and pointers. I want to keep the counter as a read-only Index property with a private setter. The factory sets it with an object initializer, so the constructor signature stays as it is. The same change goes into FeatureBranchModel's factory so both kinds of feature report their position the same way. I rule out parsing the number back out of the name, because the name is translated and formatted.

The base constructor call currently passes a bare null in the component slot. I need to cast it to (HPS.Component)null. That suggests the base class now has more than one overload, or will have one, that accepts a reference type in that position, and a bare null would be ambiguous. I still need to check that overload. FeatureTreeModel needs the same cast. A test should build a few features and confirm that Index matches the counter used in each name.